When an addendum's typ_dodatku is NULL in the database, this code path fails with an exception instead of treating the addendum as type 0, as the neighbouring comment says it should. NULL should mean type 0 so the operation can still finish.

Right now typ_dodatku is read with Convert.ToInt32 straight from the DataRow. The comment assumes a null value gives 0. That holds for a C# null, but a database NULL arrives in a DataRow as DBNull.Value, and Convert.ToInt32 on DBNull throws InvalidCastException. So a NULL column probably aborts the method before the date string and the later statements are built. The comment describes the intended behaviour, and the code doesn't deliver it.

I'll check explicitly for DBNull.Value, use 0 in that case, and convert as before otherwise. I'll also rewrite the comment so it no longer credits Convert.ToInt32 with the fallback. I could instead wrap the column in ISNULL/COALESCE in the query that fills komentData. That would spread the fix to the SQL text, and any other reader of that query would need a look. Keeping the check at the point of use is more local. The code still assumes Rows[0] exists, as the earlier comment already states. A test should cover two cases: an addendum with NULL typ_dodatku gets through this step with typDod equal to 0, and a non-null type is read unchanged.